On splat layers, an Image filter in select mode with edge blur does not blend where two colour ranges meet; the border stays a hard cut. Also, finding a filter that belongs to a layer's second tree opens the first tree instead of the second.

In this prelayer pass, the splat branch prunes splat entries and counts them down with count_splat, but it never prepares any storage for blurred shares. The Image filter's edge blur needs to add up, per splat prototype, the share each one gets from the blurred block. That running total, splat_calc, has to exist and be zeroed before generation. I size it to the first terrain's splatPrototypes length, not to the layer's entry count, because the shares are per prototype. terrains[0] is probably safe to read here, since the pruning rule for trees already measures against the first terrain's prototypes, but that still needs a look.

The tree loop declares its own int count_tree, which hides the outer count_tree. Code after the loop that opens the found tree probably reads that outer counter, which is stale, so it opens the wrong tree. Using the outer counter in the loop should fix it. Tests should check that blurred weights at the border come out near 0.6/0.4 while points far from it stay pure. They should also check that finding a filter of the second tree folds out only that tree.